The main menu rendering code has local variable names that mislead readers. A hidden transparent placeholder image and a hidden spacer image are both called `searchWidget`, though neither is a search widget. The administration link's anchor is called an "image anchor", and the list of view elements for the hidden-items select cell is called `widgets`. Anyone working on the right-hand area of the menu bar has to re-read the code to see what each object really is. The names should say what the objects are, and the rendered HTML must stay exactly the same.

The right-area setup in this renderer builds several small view objects and hands them to `CreateMenuItem` or renders them directly. When there is an administration item, it builds an anchor with `MVCViewMainMenuWidget.CreateMenuLink` and stores it as `administrationImgAnchor`. When there is no global search, it builds an `MVCViewImage` pointing at `Images\px.gif`. The image is hidden and 150 wide, so the right area keeps about the same width, and it is stored as `searchWidget`. The method that writes the options and search cells builds another hidden px.gif image, 6 wide, writes it between the options cells and the search cell, and also calls it `searchWidget`. The select-cell builder puts `itemsSelect` into a list named `widgets`.

None of this is wrong at runtime. The names simply do not match the objects. `CreateMenuLink` returns an anchor, and nothing in these lines shows an image being attached to it, so the "Img" part of the name is probably left over. The two `searchWidget` images are filler, not search controls. Because the name is shared, a reader can easily think the 6px spacer and the 150px placeholder are the same thing, or that one of them is the global search. The existing comments ("a hidden 150px-wide image takes its place", "A hidden 6px spacer is always written") already describe each object correctly, so the names should follow them. The new names will be `administrationAnchor`, `searchPlaceholder`, `spacer`, and `elements` (for a list typed `List<MVCViewElement>`).

I am keeping this a pure rename and not pulling the two px.gif images into a shared helper. The two images differ in width and in the style string: one includes `cursor:default` and the other does not. A helper would need parameters for both, and it would change the code's shape in a change meant only to improve readability. I also leave `_adminMode`, `_globalSearch`, and the `CreateMenuItem` argument order alone. I change only the locals and the places that use them.

The risk in renaming C# locals is scope collision. C# does not allow a local in a nested block to reuse a name from an enclosing block. Before I settle on `spacer` and `elements`, I need to check that the enclosing methods do not already declare locals with those names, and that `searchPlaceholder` does not collide inside the else branch of the right-area initializer. The two old `searchWidget` declarations were in different methods, so splitting them into different names adds no new conflict. Every use of each old name has to be updated, including the `Render(_writer)` call on the spacer and the final `viewElements` argument in each `CreateMenuItem` call.

This work belongs with nearby renames in related menu code. There, the `_adminMode`/`_moreOptions` fields become `_mode`/`_exit`, and a VAT query-string builder's `pageParameter`/`extraIdParam` become `queryString`/`pageParam`. That code is a separate class with its own fields, so this file's `_adminMode` does not need to change. It is probably worth a quick search to confirm nothing outside these methods refers to the renamed locals, though locals cannot be seen outside their method anyway.

A test should pin down that the rendered markup does not change. It should render the menu once with an administration item and once without, and once with global search and once without. Each output should then be compared byte for byte with what the renderer produced before the rename. The key checks are that the 150px hidden placeholder still appears with `cursor:default`, and that the 6px spacer is still written inside the `MenuBackgroundAlt` cell before the search cell.